Text in the PDF reports gets cut off. When a tab-separated cell is longer than its column, whatever does not fit is dropped, so long addresses, phone entries and similar values lose their ends without any sign. Phone entries are about to get longer labels, which will make this worse. Long cell text should continue on further lines within its own column, breaking at a space where possible. The lines that belong to one entry should stay on the same page unless together they are longer than a page. Page breaks forced by form feeds must still work.

Today the writer splits the input into pages by counting lines: a "\f" line or a full page of LinesPerPage lines starts a new page. When it renders, it splits each line on tabs, gives each cell an equal share of the usable width, and computes maxChars from that width and FontSize * 0.5. Any cell longer than maxChars is cut with Substring, and the rest is lost. The layout has no idea that a cell might need more than one line.

I want to deal with overflow before pagination. I'll add a helper that turns one input line into the physical rows it needs. Each cell is wrapped inside its own column. It breaks at the last space within maxChars when there is one after position 0, and otherwise mid-word. Each continuation has its leading spaces trimmed. Every cell yields at least one piece, so an empty cell still takes a row. The rows are built by joining each column's piece for that row with tabs, using "" once a column runs out. Every row then keeps the original cell count, so the renderer's column positions stay the same. I'll floor maxChars at 1 so a line with many columns can't produce a zero or negative width and loop forever. Since every piece now fits, the renderer can drop its truncation and print cells as they are. Wrapping after pagination would be the other option, but then the page line counts would be wrong.

Pagination then loops over rows instead of lines. Before placing the first row of a line, I start a new page if the current page is not empty and the whole group would push it past LinesPerPage. After that, the usual full-page check splits a group that is longer than a page on its own. A "\f" line wraps to a single "\f" row, so it still only forces a break and never prints. A line that is longer than a page starts at the top of a fresh page instead of filling the end of the previous one.

Tests should cover several cases:
- A cell longer than its column wraps at a space, with no leading space on the continuation.
- A single word longer than the column is split hard.
- Shorter sibling cells leave blanks on the extra rows.
- A wrapped group that would cross the page end moves whole to the next page.
- A group taller than LinesPerPage is split across pages.
- Form feeds still start a page and are never printed.

I also want to confirm that the longer typed phone labels built elsewhere now wrap instead of being clipped.